In the skin folder picker, choosing a folder that sits inside the application folder but outside Skin gets stored as a relative path. The OK handler resolves that path against Skin, so it cannot be found. Only folders inside Skin should be stored relative; every other choice should be kept as an absolute path.

Right now the picker decides whether to store a relative path by checking if `selectedPath` starts with `_appBasePath`. It then cuts the base path off and goes on to build a path that is meant to be relative to Skin. The OK handler looks that value up under Skin. So a folder such as one directly under the app directory, but not under Skin, becomes a relative value that points nowhere. The fix is to test against `initialPath`, which is probably the Skin folder the dialog opens in, instead of `_appBasePath`. Everything else then falls through to the absolute-path branch, and I reword both comments to say so.

The substring that strips `_appBasePath` can stay, because anything under Skin is also under the base path. I still need to confirm that the later trimming of the Skin part works for every path that now passes the check. The prefix test does not require a directory separator after the prefix. I should check whether a sibling folder whose name begins with the Skin folder's name could slip through, and how `initialPath` ends.

Tests should cover three picks:
- A subfolder of Skin is stored relative to Skin.
- A folder under the app directory but outside Skin is stored as its absolute path.
- A folder outside the app is stored as its absolute path.